The command layer cannot yet open or close stations by itself. Station.Open receives a station only as a general directory object, and Station.Close receives only a station id. Both commands need a way into the application that reports plainly whether anything happened.

Today the application can only open a station through the existing async path. That path takes a station and an optional media engine, falling back to the program's MediaEngine. Closing goes through a CloseStationAsync overload that needs the ActiveStationInfo itself. The command layer holds neither. It has a MyriadCore6.Directory.SystemObject for Station.Open and a plain integer id for Station.Close. StationInfo now derives from SystemObject, so the open entry point can TryCast. Anything that is not a StationInfo returns False at once, and a real station opens with the program's media engine. The close entry point looks the id up in ActiveStations. If the id is not there it returns False; if it is, it closes with CloseStationReasonEnum.Command.

The close entry point takes a notifyClients flag but always passes False as the third argument. I still need to check what that argument controls, and whether the close path really announces every closed station to the hub's clients as the summary claims. Tests should cover three cases. A non-station object gives False and opens nothing. An unknown id gives False. A known id closes that station with the Command reason.